When a device's TC, TI or TU count is set above its limit (4096, 8192 or 256), it should be cut down to whatever budget the other devices leave, or to 0 if they already use it all. Today the cut-down value is often wrong, sometimes a huge number, because the device's own oversized request is counted against the budget and the arithmetic wraps. The fix must behave the same in every view model that has these three counts.

In the `num_TC`, `num_TI` and `num_TU` setters, the backing field is assigned first. Then a ushort `max` is built by summing that count over every entry in `_viewModel.Devices.ListDevices`, and the result is subtracted from the limit. This device is probably in that list, so the sum already includes the new value. That value is only replaced when it is larger than the limit, so the subtraction always takes away a number that is too big. `(ushort)(4096 - max)` then wraps to a large value, and `_numTC` gets that value instead of a real remainder. The same wrap happens whenever the other devices alone reach or pass the limit.

I am making two changes. First, the sum skips the current object (`d != this`), so only the other devices count against the budget. Second, the remainder is 0 whenever that sum reaches the limit, instead of wrapping. I am not reordering the setter to sum before the assignment, because skipping `this` gives the right answer whatever order the setter runs in. The rule that values up to the limit are kept as given stays as it is, so the total over all devices is still not bounded, and the ushort sum can itself still wrap. The second view model has the same three setters built on `_parentViewModel`, so it needs the same change.

A test should cover four cases. With one other device holding some count, setting this device above 4096 should give 4096 minus that count. When the others reach 4096, it should give 0. A value at or below the limit should be kept unchanged. The TI and TU setters need the same checks against 8192 and 256.